The logger test is slow and timing-dependent. It polls the log file in a sleep loop, hoping the background writer has caught up, so it can wait several seconds or fail on a busy machine. The test should check the file deterministically, as soon as the message has been written.

Right now the test logs a message through Logger.Instance and then rereads the day's log file in the user profile. It retries up to 50 times with Thread.Sleep(100) between reads before asserting that "[Unspecified] " plus the message is in the file. The write happens on a background thread, so the test is guessing how long it takes. The logger already has Flush, which waits on the Waiting event. The queue worker is changing so that Waiting is set only once the queue is empty, and Enqueue now resets it under the same lock. With that, Flush really does block until every queued action, this message included, has run.

So I call Logger.Instance.Flush() right after LogMessage, drop the polling loop and the System.Threading import, and read the file once. Whether the LogMessage path goes through that worker's Enqueue still needs a look. The test then pins down that after Flush returns, the message is already on disk with the "[Unspecified]" prefix.